The terminal set-up form cannot save. Its save handler calls a save routine that does not exist, so a new terminal cannot be added and an existing one cannot be edited. Clicking save should check that a name and a number are entered, and show an error for whichever is missing. It should then store the terminal with its revenue group, printer, active flag and the category links ticked in the grid, and refresh the cached terminal list. Other forms rely on that cache. Unticking a category and saving should remove its link.

The form's save handler already calls doSave(), but the method behind it is missing, so nothing ever reaches SdlDB.DBServer.SaveTerminal. I need to write it. It returns a bool, so a caller can stop when validation or the server save fails. First it checks NameTextBox and then NumberTextBox after trimming. It shows a "Semper" error box, focuses the empty field and returns false. Then it copies the trimmed name and number, IsActiveCheckBox, and the revenue group into mTerminal. The revenue group is the ID of the selected POSItem in comboBoxRevGroup, or 0 when nothing is selected. The printer is used only when PrinterComboBox.SelectedIndex is above 0; otherwise it is an empty string. Index 0 is probably a blank "none" entry, which still needs a check.

I could update the existing CategoryStoragePrinterList in place. Instead I build a new list from LinkDataGridView and keep only rows whose checkbox cell converts to true. That way a category unticked during an edit simply drops out and no stale link remains. The category ID comes from the Tag of the category-name cell, so that Tag has to hold an int when the grid is filled. An empty storage-area cell becomes -1. The printer cells use Convert.ToString, and the flag cells use Convert.ToBoolean, which gives false for null.

If SaveTerminal fails I return false. On success I reload SdlCache.Terminals from LoadAllTerminals, so the cache shows the new ID and links. A test should add a terminal with a name, number, revenue group and one ticked category with a storage area. It should check the cached terminal's number, revenue group and storage area. Then it should reopen the terminal by ID, untick the category, save, and confirm the category list is empty.